The wizard has a page where the user picks the folder for the secured copy of a website. That choice is ignored: the copy always lands in a derived "secured_" folder next to the original. The copy should go to the folder the user chose, and use the derived sibling only when no folder was chosen.

Right now copyWebsite builds its target from Directory.GetParent(localPath) plus "\secured_" plus the last path segment, and it never reads securedPath. That is why a folder chosen on the secured-path page has no effect. The build thread (configureIIS) takes whatever copyWebsite returns and uses it as the site root, and as the replacement text when doFilePathReplace rewrites .asp and .inc files. So the returned path has to be the real destination.

I'll make copyWebsite copy to Me.securedPath and return it. I'm not keeping the derivation inside the method. Its summary will say the fallback is the derived sibling, so securedPath needs to hold that default before the copy runs, probably when localPath is set or the page opens. I still need to check that this happens. If securedPath is empty, CopyDirectory will fail. A test should check that a chosen path is honoured, that the default is the secured_ sibling, and that an empty string comes back when localPath does not exist.